On the clearing-house data load details page, the page header and the comments section are called with argument names that do not match what those shared components take. The header may not show the clearing-house data label as its detail, and the comments section may not get the existing comments, the tab index or the transaction code for its comment type. The page should pass its header model, comments, index and comment type under the components' own parameter names, as other pages are being aligned to, so that the header and comments render correctly.

Right now this page invokes two shared view components. The page header gets displayPage plus a PageHeaderModel whose PageDetail is AppResources.lblClearingHousedata, passed as pageHeaderModel. The comments component is called in three places. One branch has a non-empty comment list and passes entityInd = CommentsEntry.Tab1, CommentsVM1 = Model.commentsVM1 and TranCode = CHDataLoadController.TranCode. The empty-list branch and the internal user with no view model branch pass the same values without the comments. displayPage and pageHeaderModel are the only names these calls share with the other pages I am aligning.

The problem is how view component arguments bind. The anonymous object's properties are matched to the Invoke parameters by name. A property with no matching parameter is probably dropped without any error, and the parameter it was meant for falls back to its default. The other callers of these components are moving to model for the header, and to index, commentsVM and commentType for comments. That suggests those are the parameter names. I still need to open the component classes and confirm the exact signatures before relying on it. If they match, then pageHeaderModel, entityInd, CommentsVM1 and TranCode never reach the components from this page.

The fix is to rename the arguments at the call sites and leave the values alone. The header gets model, and the comments calls get index, commentsVM and commentType. The other direction would be to rename the component parameters to suit this page. That fails because every caller uses different names: gridId and Title on the weight group page, IvFlag, GrpCode and CommentVM on the permit page, pageHeaderModel or data on various headers. Only one set of names can match, so the callers adapt to the components. Wrapping the arguments in a typed object would catch mismatches at compile time, but it is a wider change than this calls for.

Some cases need care. The empty-list and no-view-model branches pass no commentsVM, so the component has to treat a null or default value as "no comments". The comment on that branch already says the empty list is handled like a missing view model, so that behaviour should hold once the names line up. Case does not rescue any of the old names. CommentsVM1 differs from commentsVM by the trailing digit, not only by case, and TranCode and entityInd are different words. The header call already uses displayPage correctly and only its model argument changes.

Other callers need the same treatment. The weight group details, permit details and error correction vehicle search pages are being brought onto the same names. I should search the whole project for leftovers on calls to these components: pageHeaderModel, viewPageId, gridId, Title, DPage, IvFlag, GrpCode, CommentVM, data, entityInd, TranCode. Any caller I miss fails the same silent way, so a grep is worth more than trusting memory.

A test should render this details page and check three things. The header shows the clearing-house data label as its detail. With a non-empty comment list, the comments component receives that list, index Tab1 and the controller's TranCode as commentType. With an empty list, and for an internal user with no view model, it still gets index and commentType, while commentsVM stays null. A unit test that captures the arguments passed to each invocation would catch a regression to a mismatched name better than a visual check.